The window-fitting code that shrinks the main window to the primary screen's working area uses locals named _Top, _Height, _Left and _Width. They differ from the window's own Top/Height/Left/Width by only an underscore, so the comparisons and assignments are easy to misread. Rename them to plain lower-case names that follow normal C# local naming, with no change in behaviour.

Today the block reads the primary screen's WorkingArea. It converts its Top, Height, Left and Width from pixels to device-independent units through NativeMethods.ConvertPixelToDIU and stores each in an underscore-prefixed local. If this.Height is greater than the converted height, it sets WindowStartupLocation to Manual and sets Top and Height. It does the same for Width, with Left and Width. Because of the prefix, each local looks like a field or like the property it is compared against. The leading underscore with a capital letter does not fit usual local naming either. Renaming to top, height, left and width removes that confusion. The code keeps the this. qualifier on the window properties, so the lower-case locals cannot be mistaken for or clash with Height and Width.

This is a pure rename. The strict greater-than checks, the order of the assignments and the DIU conversion all stay as they are. Nothing outside this method refers to these locals. A related converter that shadowed Width and Height is being tidied in the same pass. No new test is needed beyond checking that a window taller or wider than the working area is still clamped, and that one that fits is left alone.